Scripts can set a layer's status colour, tone and display through setters, but they cannot set its position, shift, anchor, rotation or scale the same way. The script often gives only some components, such as X and Y without Z. The components it leaves out should keep their current values rather than being reset.

This class already has one-line setters that write directly into `Status`: `SetStatusColor`, `SetStatusTone` and `SetStatusDisplay`. The vector properties are `Position`, `Shift`, `Anchor`, `Rotate` and `Scale`. A setter that takes a plain `Vector3` for these would force callers to supply every component, and a `Vector2` would silently zero Z. That would probably disturb depth, because the plane layers treat Z as depth. So I'm using the `VectorMask` type in `DalraDor.Controller`. It records which components were given, and its `Apply` overwrites only those on the current value. Each setter becomes `Status.X = mask.Apply(Status.X)`, which also needs a using for that namespace.

The edge case to watch is the two-component mask. A test should check that applying it to an existing value keeps the old Z. It should also check that a full three-component mask replaces all three. Whether the layers pick these changes up on their next `UpdateStatus` depends on how `Status` flags updates, and that still needs a look.